If MSFS closes or crashes while the flight controller is connected, that has to be reported as a lost connection: raise the Lost event and log that the sim closed the connection and that the connection to MSFS was lost. The controller should not look as if it is merely stalled waiting for data. A later connect attempt should fail cleanly rather than hang.

The test project already has a fake SimConnect world (Stand, Connected, FlightLog). Its existing tests cover connecting and control commands such as AILERON_SET, but nothing covers the sim going away mid-session. I want to pin down that path. Through the World alias I can close the fake sim while a controller is connected and check what follows. Lost must fire within a few seconds. The recent log must hold both "Sim: the sim closed the connection." and "Lost the connection to MSFS -- the sim closed or crashed.". Sim.Stalled must be false, because a closed sim is a loss, not a pause in data. A fresh FlightController's Connect() must return text starting with "Couldn't connect to MSFS."

The fake world is probably shared by the other tests, so World.Start() has to run in a finally block. Otherwise one failed assertion would leave every later test without a sim. I use Stand.Until with a timeout rather than a sleep, since the close is probably noticed on another thread. The production side still needs a look: the sim's quit or close message has to be turned into Lost, those two log lines, and a cleared stall flag.